In the extra-balls config panel (CfgAutoGen), the private flag that suppresses one toggle callback has the opaque name `dsi`. Anyone reading togleMax, cUp or cDn has to rely on the comments to learn what it does. Give it a descriptive name in the project's Portuguese naming style. Behaviour must stay exactly the same. This is part of a wider effort to replace cryptic field names across the game scripts.

The boolean `dsi` tells togleMax to skip one callback from the `todas` toggle. cUp raises it only when `qntExtras >= maxExtras` and the toggle is not yet on. cDn raises it from `todas.isOn` just before forcing the toggle off. togleMax clears it after it runs, and OnEnable resets it. So it is a one-shot "ignore the next toggle event" marker, and the name should say that. I'm choosing `ignorarToggle`. It matches the Portuguese identifiers already used around it (`qntExtras`, `todas`), and it reads well in `if (ignorarToggle == false)`.

This is a rename only. Every assignment and every condition keeps its current expression, and the existing comments stay accurate without edits. The field is private, so no other class or inspector binding can reference it, and nothing outside this class needs to change. The other files in this effort get similar one-to-one renames of their own opaque fields. A test, if written, should confirm the old behaviour still holds. Pressing up at the maximum turns the toggle on without resetting the count. Pressing down below the maximum turns the toggle off without zeroing the count. A genuine user click on the toggle still sets the count to the maximum or to zero.